Several parameter names in the database interface are misleading: one is called path even though it takes a workspace model, another weighername though it holds any setting name, and others are called toArray and offer. Callers reading signatures and doc comments get the wrong idea. Give them names that say what they hold, and make the doc comments match.

On the IDataBase interface, CreateDatabaseIfNotExists takes a WorkSpaceModel but names the parameter path. SaveValue calls its key weighername, even though GetValue<T> pairs with it and names the same thing name. NotExistsScales takes toArray, which is really an artifact of the call site, and its comment says it takes ids. From the intent it actually works on scale work numbers and returns the ones with no matching undeleted scale. That should be checked against the LiteDataBase implementation before I commit the wording. GetWeighingsLog names its offset offer, which reads like a typo.

I am renaming the parameters only. Types and order stay the same, so compiled callers keep working. Named-argument call sites would break, so I need to search for weighername:, offer: and toArray:. I will also rename the matching parameters in LiteDataBase so they line up. The same cleanup belongs in related spots: the lock field, exportdb/importdb in the import path, SqlDataBase's constructor, IExportImportManager's o, and the UpdateManager typo. Behaviour does not change, so there is nothing new to test. A build plus the existing suite is enough.